The security control's checks for "is this ACL inherited?" no longer fit the assignment type that the security selector now reports. The selector has moved to the access-control-common assignment type. This control still compares against the old API enum's Inherit value, so it either fails to build or gives wrong answers. The following should keep working for an inherited ACL: enabling "replace child ACLs", the Apply and Reset buttons, and writing the item's own rights after the rule call. Otherwise users lose those actions or get them at the wrong time.

Four places in this control ask `_securitySelectorViewModel.GetCurrentAclAssignmentType()`, or `acl.Result.AclAssignmentType`, whether the ACL is `AclAssignmentType.Inherit`. These decide `IsReplaceChildACLsEnabled` in `SecurityRules_CollectionChanged`, the Apply and Reset can-execute checks, and whether rights are written after the rule call. The selector view model now aliases `AclAssignmentType` to `workplace.AccessControlCommon.AclAssignmentType`. That enum's members are probably named differently, and its inherited state is `Standard`, which is also the value the selector now returns in place of `None` when nothing is loaded. The comments here still say "inherited". So I keep the meaning and compare against `Standard` in all four spots. I also need to check how this file resolves `AclAssignmentType`, so that it names the same enum as the selector and the ACL result.

I am not adding a mapping layer between the two enums. The selector and the ACL result both already speak the new type, so a direct comparison is simplest. An edge case follows from this. With no loaded ACL the selector now reports `Standard`. The control will therefore treat that state as inherited: Reset becomes available below the root, and replace-child can be enabled with at most one rule. Before, with `None`, none of that happened. I want to confirm this is acceptable.

Tests should load an inherited ACL and pin down four things. Reset is offered below the root and never at the root. `IsReplaceChildACLsEnabled` follows the rule count bound of at most one. Apply is allowed when the selector changed to the inherited type. After the rule call, rights are written only when the returned type is still `Standard`. A non-inherited ACL should disable Reset, replace-child and the rights write, and leave Apply to `ReplaceChildACLs` or the advanced-rules check.